The test helpers that wait for a message box and read its text are written three separate times. Two of them reach into Mono's private message box field by reflection, and each behaves slightly differently. I want one consistent way to wait for, close and read a message box across the tests.

In this file, Box() scans Application.OpenForms for a form whose type is named "MessageBoxForm" and waits up to 10000 ms for one to appear. It then reads the private msgbox_text field through reflection on the UI thread and calls App.CloseMessageBoxes. Another helper repeats the same scan and the reflection read. A third joins every closed box's text with spaces. The App class already has CloseMessageBoxes, which closes the boxes and returns their texts, so the reflection belongs in one place only.

I am adding App.MessageBoxText(milliseconds). It polls CloseMessageBoxes and keeps the first text it gets, and it returns null if no box shows in time. Box() here becomes a one-liner that maps null to "" and keeps its 10000 ms wait. The other two callers switch to the same helper, and the System.Reflection using comes out where it is no longer needed. One edge case changes: the caller that joined several texts now gets only the first box's text. A test should check that the returned text matches the expected message, and that "" comes back when no box appears.